The boot-scene tests don't start the program the way a browser or the OS does. They call the deep-link activation directly and pass hand-escaped %22 links, so the host's own quote escaping of a my3dviewer:/myvrviewer: argument is never exercised. The tests should be able to start a scene with a link on the command line, exactly as the OS starts the program from a web page. Each test should also begin with the test process's own, unmodified command line.

Today the host's escaping step is private and parameterless. It reads Environment.GetCommandLineArgs() itself, replaces quotes with %22 in arguments that start with my3dviewer: or myvrviewer:, and writes the array back into Environment's s_commandLineArgs field by reflection, but only when something changed. So the boot scene only ever sees the real process's command line. Tests can't put a link there, and they can't take one away afterwards. To get a link through, they bypass the host entirely with ActivateDeepLink and pre-escaped JSON.

I'll make the method public and have it take the command line as a parameter, with the program's path first. Main passes Environment.GetCommandLineArgs(). Play.Scene can then append a raw link with real quotes to the test process's saved command line and hand that in. I'm dropping the "changed" guard on purpose. Writing s_commandLineArgs every time is what lets Fresh restore a clone of the original args, so a link left over from an earlier test doesn't leak into the next one. The Contains('"') check goes too, because Replace is a no-op when there are no quotes. Index 0 stays untouched. BootSceneTests should start the boot scene with unescaped links and assert on SceneRequests[1], the scene the switcher opens. That covers both prefixes, unknown types, the VR build, and the no-link case after a reset.